Calling UpdateField on a SQLite record with a new value does not store that value. The UPDATE statement takes the field's current value instead of the value passed in, so the row in the database keeps its old value even though the call reports success. The record's readers are also left open if anything fails while fields are being built from a row, which can leave the connection busy. UpdateField should write the value it is given, and readers should always be released. The MySQL record has the same UpdateField problem and should be fixed the same way.

UpdateField on the SQLite record builds an UPDATE whose SET clause takes its value from field.ConvertTo(). That is whatever the field already holds. The newValue argument is never used in the statement. The command still matches the row by primary key and returns true when a row is affected, so a caller gets success while the stored value stays what it was. The fix is to build the SET value from newValue. I'll run it through the column's type with Converters.ConvertTo(field.Column, newValue) so it is turned into text the same way the rest of the statement is, and the result still goes through RemoveUnsafeCharacters with the single quote. The WHERE clause stays as it is: column name from ParentTable.PrimaryKey, value from PrimaryKey.ConvertTo().

Another option is to assign newValue into the field first and keep using field.ConvertTo(). I'd rather not. That changes the in-memory record before the database write has succeeded, and a failed UPDATE would leave the object and the row out of step. Converting newValue directly keeps UpdateField a pure write. Whether the in-memory field should also be refreshed after a successful write is a separate question, and I'm leaving that behaviour alone here.

The second issue is the two readers. One is in the constructor that loads a row by key, the other is in Update. Both call ExecuteReader, loop over ParentTable.Columns constructing SQLiteDatabaseField objects, then call dr.Close(). If a field constructor throws partway, Close is never reached and the reader stays open on the shared connection. With SQLite that can block later commands. Wrapping each reader in a using block guarantees disposal. I'll keep the explicit Close inside the block. It is redundant but harmless, and it keeps the code close to how it reads now.

Inside those blocks the control flow stays the same. The constructor still only builds fields when dr.Read() returns true, and the foreach is still the unbraced body of that if. Update still calls dr.Read() without checking its result, clears Fields, and rebuilds them. The primary-key search over Fields runs after the reader is disposed in both places. That is fine, because it only looks at the already-built field objects and not at the reader.

The MySQL record needs the same pair of changes. Its UpdateField adds @value from field.ConvertTo() and carries a comment saying newValue is not passed. That parameter should come from Converters.ConvertTo(field.Column, newValue), and the stale comment should go. Its readers in the constructor and in Update get using blocks too. I'll also need to make sure Converters.ConvertTo accepts a column and an arbitrary object for both providers.

For tests, both the SQLite and MySQL suites already copy a record, call Update, and check values. I'll add a call to copy.UpdateField on the price field with a value different from what is stored, and assert that it returns true. Then I'll read the row back through the table by its key, not through the copy, and assert the new price. Reading it fresh is what proves the value reached the database rather than just sitting in memory.